Profile backup and deletion misbehave, and so does opening the profiles folder. The profiles folder path uses "Players\Profiles" capitalisation. The profile dropdown fills with directory objects, so the selected text that backup and delete rely on may not be a clean folder name. Clicking the Profiles label should open Explorer at the right, fully resolved folder. The dropdown should list plain profile folder names.

Right now txtProfilesPath is built as InstallPath plus "Players\Profiles\", and cboProfiles gets each DirectoryInfo from the subfolder scan added as an object. The existing comment says the combo text is whatever ToString gives, and backup and delete append that text to the profiles path. ToString on a DirectoryInfo is not guaranteed to be just the folder name, so I'll add dra.Name and make the combo hold the bare name those routines expect. I'm also changing the path segment to lowercase "players\profiles\". That probably matches the folder as the game creates it. Windows ignores case, but the text is displayed and concatenated elsewhere, and I'd rather it matched the real layout.

For lblProfiles_Click, Explorer is started with the raw textbox text. If InstallPath is relative, or the text holds odd separators, Explorer may open the wrong place, usually a default folder. I'll pass Path.GetFullPath of the text so Explorer gets an absolute path. That needs System.IO available as Path, so I need to check the file's imports. GetFullPath throws on an empty or invalid path, which can happen if the user edits the box.

The blocking WaitForExit stays as it is. A test should check that the combo entries equal the folder names and that backup and delete build the right paths from them.